The weekend reward popup cannot be reached by playing through a weekend challenge in the test host. A test that wins the challenge's three levels, each started from its flyer and each finished with the summary's Next, should end with the reward popup on top. That popup should show the challenge's reward amount, such as "x" followed by the value, in the first reward box. Today the popup is built with only a bare "Anim/Amount" and "Anim/Reward" pair. It has no per-reward boxes, no layout for one to three rewards, and no reward clips, so the flow cannot be checked from start to end.

Right now the popup table builds WeekendRewardPopup with two extra child paths, "Anim/Amount" and "Anim/Reward". That gives a single anonymous amount and picture under the popup's Anim node. Unlike WorldTransitionPopup or ChapterGatePopup, the class gets no per-class setup in the builder. The popup code probably expects serialized fields: a rewardPanel array of boxes, each with an idle Animation, a Reward sprite and an Amount text, plus boosterPanelPos presets, rewardAnimSprites, and clips on mainAnim named per reward count. Without those, showing the popup either fails or has nothing to write the amount into.

I'll drop the flat paths from the table and add a WeekendRewardPopup block next to the other per-class setups. It builds RewardBox1..3, each with an Anim child. That child gets an Animation carrying "rewardbox_idle", a Reward sprite and an Amount text. The rewardPanel entries are the box transforms, which are the Anim's parents. boosterPanelPos needs one PresetPosition per count from 0 to 3. Each preset holds three x positions 200 apart, centred on the active ones, and an active mask of the first n. Indexing by count this way means a lookup with 0 is also covered. There are three RewardSprite sprites for the animation, and mainAnim gets "reward1".."reward3" at one second each, so the count-driven Play call finds its clip and the step ends. Adding boxes through the shared P.Path and P.Text helpers keeps this consistent with the other popups, rather than growing the table with nine path strings that still couldn't carry the animations and presets.

The test in UiJobTests runs the whole weekend. It reads SelectedReward.Single(), then does three rounds of tap flyer, set score to 100000, win, and tap Next. After that it asserts that the top popup is WeekendRewardPopup and that RewardBox1/Anim/Amount's TextMesh reads "x" plus the reward value. That pins both the box hierarchy and the amount formatting.